Torches and wall ornaments end up in the wrong place on walls that are rotated, or whose mesh does not start centred on its pivot. The position is meant to be the wall's middle, but for a wall turned a quarter it lands elsewhere. Also, an ornament whose collider sits on a child object collides with itself, so the collision check rejects it. Decorations should sit at the middle of any rotated wall, and an ornament should never count its own colliders as blocking.

Both WallPlacer and WallDecorator find the middle of the wall in world space. They subtract the wall's world position, add the offset and a random spread, and assign the result as a localPosition under the wall. A world-space difference is only a valid local vector while the wall has no rotation or scale. With a 90° yaw, the vector from the pivot to the mesh centre points along the wrong local axis, so the decoration drifts off the wall. The existing comments already admit this.

The fix is to map the world middle back through the wall's transform with InverseTransformPoint. Then the offset and jitter, which are already meant in local space, are added in the same frame. I could instead rotate the difference by the inverse rotation, but that still ignores scale. The collision loop in WallDecorator skips only the collider returned by GetComponent on the ornament root. Yet it gathers every non-trigger collider in the ornament's children, so a child collider counts as an obstacle and the placement fails. I will skip any collider whose transform IsChildOf the ornament, and I will null-check entries, since the list also holds colliders gathered from the scene.

The test builds a wall whose quad mesh runs from the pivot to (4,4,0) and rotates it 90° about Y. It gives the ornament a collider on the root and another on a child, enables checkCollisions, and sets the torch entry's offset and spread to zero. After Decorate and Place, the wall should have exactly two children, and both should be within 0.01 of TransformPoint(2,2,0).